Flag3 is currently given the alias "Flag3", which is the field's own name. The missing-formulas check (AreMissingFormulas) treats that as no alias at all. So Flag3 keeps getting reported as unconfigured, and the setup tries again and again to write it. Flag3 needs a real, descriptive alias that the check accepts as configured.

Right now EnsureFlag3Configured returns early if HasAlias finds "Flag3" on pjCustomTaskFlag3. Otherwise it calls CustomFieldRename with "Flag3" and then sets CustomFieldPropertiesEx to pjCalcNone, with each step in its own try/catch. The alias ends up equal to the field's built-in name, and AreMissingFormulas reads that as unset. So that check never considers Flag3 done, and the early-return guard, which exists to avoid needless .mpp writes, does nothing useful. I'll use "Auto Planned" as the alias in the HasAlias guard, in the rename call and in the inline comment. I'll also note in the summary why an alias equal to the field name doesn't work.

Keeping "Flag3" and teaching AreMissingFormulas to accept a self-named alias would blur its rule that a self-named alias means unset, which presumably matters for the other fields. Projects that already carry "Flag3" will not match the guard, so they get renamed once, which is fine. Anything else that looks up the alias by the text "Flag3" probably needs a check. A test should confirm that after configuration the alias is "Auto Planned", that AreMissingFormulas no longer reports Flag3, and that a second call does no rename.